The plug-in's config file location is written out separately in several places in the test code. RuleTests even borrows the path from JobTests. If the location changes, each copy must be found and fixed. The path should be defined once, in a place every test and the demo can share.

Right now JobTests holds the config path as an internal static field built from BepInEx, config and the plug-in GUID plus ".cfg". RuleTests reaches into JobTests for it, both in its constructor cleanup and in the test that writes a config file before loading. The demo script builds the same path again inline for its console message. So one test class depends on another for what is really a fact about the test harness.

World already stands in for the game and the loader, so it is the natural owner. I'll give it a public static ConfigPath, with System.IO imported there, and drop the field from JobTests. Then every user points at World: both constructors, the read-back in JobTests, the write in RuleTests, and the demo's Path.GetFullPath call. The path value stays exactly the same, so the existing tests should still pass. They delete, write and read the file at the same relative place. Nothing new needs testing.